Font folder rescans are throttled through state that every instance shares, while each instance keeps its own font maps. When one instance rescans, another can skip its own rescan and keep stale or empty maps. Each instance needs its own rescan throttle.

Right now the rescan timestamp IsCompatibleApi and the checked-folder string FChecked are static. The existing summary comment says this outright: every instance shares one throttle, but each keeps its own font maps. So when one instance rescans and updates the timestamp and folder, a second instance with empty or outdated maps probably sees the folder as already checked and recent enough. It then skips the scan it needs. Taking static off both fields ties the throttle to the same object as the maps, and the summary comment changes to describe that. Moving the maps to static instead would also make the two agree, but that changes sharing and thread behaviour much more widely.

I still need to check whether any static method or other code reads these fields. After the change that code would stop compiling or would need an instance. A test should create two instances on the same folder, trigger a scan on the first, and confirm the second still fills its own maps.